The folder-setup pages of the setup wizard dialog are recognised by bare numbers, and the title/instruction code reuses the wizard-type IDs as page numbers. That only works because the values happen to match, and a comment has to explain the trick. Anyone reordering pages or changing a wizard ID can silently get the wrong titles, checks or summary lines. I want every place that decides which folder page is current to use the page's real identity, so the code reads clearly and nothing depends on an accidental numeric match. Behaviour must stay exactly as it is.

Right now `SetUpWizardDlg2` decides which folder page is current in several places, and each does it differently. The title and instruction switch compares `pageIndex` against `FOLDER_WIZARD_ID`, `DEVICE_WIZARD_ID` and `WORKFLOW_WIZARD_ID`, which are wizard-type IDs, plus a bare `3` for the end page. A doc comment above the constants admits that those IDs are used here only because their values 0, 1 and 2 happen to line up with the receiving, distribution and other-folders pages. The validation that picks `_activePage` and calls `checkReceiving`, `checkDistribution` or `checkOtherFolder` uses literal 0, 1 and 2. So does the branch that calls `checkRequiredValues`. The summary switch uses literal 1 and 3.

The real problem is that a page position and a wizard kind are different ideas that share numbers by chance. If the device wizard ID ever changes, the distribution page title breaks. If a folder page is inserted, the literals in the other methods drift apart with no compiler help. The bare numbers also hide meaning. In the summary switch, `case 1` adds the receiving path summary, which reads strangely until you know it means "the distribution page is now current".

I'll use the page-index enum `FolderSetupWizardPageIndex` for the folder wizard, with members `ReceivingFolderWizardPage`, `DistributionFolderWizardPage`, `DeleteAndErrorFolderSettings` and `EndWizardPage`. Nothing else changes alongside, so I still need to confirm where it is declared and that its values are 0, 1, 2 and 3 in that order. The whole refactor depends on those numbers being what the code compares today. Because `pageIndex` is an int, I'll cast each member with `(int)` in the `case` labels and `if` tests. Those casts are constant expressions, so they work in a switch. I could instead add more int constants next to `PAGE_COUNT`, but that would create a second set of names for the same pages. The enum already carries the page names and keeps the page concept apart from the wizard-type IDs.

`FOLDER_WIZARD_ID`, `DEVICE_WIZARD_ID` and `WORKFLOW_WIZARD_ID` stay, since the code still compares `setupWizardID` against them. Only their misuse as page numbers goes. With that gone, the doc comment explaining the coincidence is wrong and gets deleted. I'll keep the trailing `// receiving`, `// distribution` and `// deletion and error` comments even though they now repeat the enum names, to avoid noise. The `default` handling and every non-folder branch stay untouched.

Edge cases are about keeping behaviour identical. The `3` in the title switch must become the end page, the same value as before. The summary switch's `case 1` and `case 3` must map to the distribution and end pages, so the receiving summary is still added on reaching page 1. The error and delete summaries are still added on reaching page 3. Page index 2 should still add nothing there, and I shouldn't "fix" that while renaming. If any enum value differed from the old literal, titles, checks or summaries would quietly shift, so checking those values comes first.

A test should set up the folder wizard and drive `pageIndex` through each page. At each step it should check that the title and instruction resource keys are the receiving, distribution, other-folders and end-page ones in order. It should also check that the matching page becomes `_activePage` and its check method runs. Finally, it should check that the end page summary gets the receiving path entry at the distribution step and the error and deleted path entries at the end step. It helps to assert directly that the enum members equal 0 through 3, so a future reorder fails loudly.